The menu upgrade tests split one rule across two places. G3's test covers buying an upgrade with coins, then getting it from the ad once coins run short, and the button shutting at level 10. A separate, untagged test covers the case where the coins exactly equal the price, which should buy without an ad. That case belongs to G3 but cannot be traced to it. I want G3's test to also show that an exact amount of coins buys the upgrade and leaves zero. Then every requirement's coverage sits under its own label, with one fewer game run.

Today G3_UpgradeIsBoughtWithCoinsThenGrantedByTheAdAndShutAtLevel10 starts from 600 coins, fireTimeLv 0 and qiangHuaLv 9. The first btnFireTime click costs 550 and leaves 50. The second click cannot afford the next price, so it opens an ad. The qiangHua clicks take one ad to reach LV.10, and then the button stops responding. The separate EachUpgradeIsPricedByItsOwnLevelAndExactCoinsBuyItWithoutAnAd test gives the exact-coins case its own run: 5500 coins buy passCoin from level 9 to MAX with no ad. Nothing labels that test as part of G3. The rest of the suite is being regrouped the same way, with the picture-number checks folded into an F3-tagged slips test. So I fold this one into G3 rather than keep a stray test.

The cleanest fold uses numbers the G3 test already exercises. Only the fireTime prices are visible in it: 550 at level 0, 700 at level 1 from the old "short of 700" comment, and 1300 at level 3 from the removed test's price row. If I start at 1250 coins, three fireTime clicks tell a complete story. The first pays 550 and leaves 700. The second pays exactly 700 and leaves 0, which is the edge I care about: the price compared with what is held must count equality as enough. The third cannot reach the next price, so the ad is offered and grants LV.3. The qiangHua half stays as it is, so there are still two OpenAd calls, one per upgrade. I prefer this to keeping the passCoin scenario because it needs no new button and no large balance, and it sits in the same coin-then-ad sequence G3 describes.

The assertions shift to match. btnFireTime's first price still reads 550 on the opening screen. The final coin text is "0". fireTime shows LV.3 and still offers "AD". The ad count stays at 2. The saved data becomes (0, 3, 10). The LV.10, MAX, no-ad-button and "does not respond" checks on qiangHua stay the same. The test name gains "EvenExactOnes" so the exact-coins claim is visible under the G3 tag.

One edge matters here. If the exact purchase were wrongly refused, the second click would open an ad. The ad count would rise to 3, the coins would stay at 700, and the level would still be reached, so the coin and ad-count assertions are what catch it, not the level alone. I should also note what the deleted test covered beyond exact coins. It checked that qiangHua at level 2 is priced 950 and passCoin at level 9 is priced 5500, which means each upgrade is priced by its own level, and it checked passCoin hitting MAX. Whether that coverage still lives somewhere else, probably in another G-tagged test, needs a look before I drop it.

The tests should pin down four things: exact coins buy without an ad and leave zero, a shortfall of even one price step offers the ad, ads never take coins, and level 10 closes the button. The saved GameData should hold those same numbers after the run.